The project report covers project information, hardware, programming and watch lists, but it says nothing about the display pages of the project. When someone prints or reviews a project, the HMI pages are missing, so the document is incomplete. The report should gain a top-level display section that lists each page with its number, name, title and help text, sorted by page number. Like the other sections, it should be something the user can leave out.

Today CreateDefault in ReportManagerConfiguration builds the report tree: project information, hardware (bill of materials, and configuration with its used-inputs option), and programming (program with its instruction-list option, then watch lists). Each node has a fixed Guid in the 6d1d1c1e-…-0f7f0a1c000N series, and the last one in use is 0007. No node covers the project's DisplayConfiguration.Pages, so those pages never reach the report. I give display its own Guid, 0008, as a new top-level SubReport after programming. Display pages are not programming or hardware, so they should not sit under either. Like the others, the node carries a stable id, the content builder fills it by its kind, and the user's choose/skip settings key on that id.

Other pieces have to change too. SubReportKind needs a Display value, and the content builder needs a branch that fills the section. It should order pages by Id and write the header line (id, name, template, application owner), then the title and help text only when they are non-empty. In the tests, the expected titles list gains "Display" at the end. The test that deselects sections must also turn off the new id. A new test should check the ordering by page number and that the title appears.